Three enemy behaviours are wrong. A beast whose player is destroyed never goes back to its patrol. The target arrow does not point at the checkpoint from its first frame. A door stays open when a soldier standing in it is destroyed outright, because no trigger exit arrives. Each should behave correctly, and the enemy tests should hold it in place.

The arrow is clear from the code. TargetArrow copies the raw x and y components of the camera's rotation and of the look rotation into a quaternion, and those are not angles. So its heading is wrong from the start. I am rebuilding it from Euler angles: pitch from walkCamera, yaw from LookAt, roll zeroed. The test steps once and checks that the yaw is 270 degrees to one decimal place. For the beast, its chase logic probably holds on to the destroyed player, or just stops, and never gives its NavMeshAgent a destination again. The door probably counts occupants only through trigger enter and exit, so Object.Destroy leaves a stale entry. Both scripts still need a look to find exactly where it goes wrong.

The tests reuse the existing scenes. A beast is spawned at (10, -30) and run for a while, then the player is destroyed. After two more frames the agent's destination must be (10, -30) again. For the door, after the kill I assert it is closed. Then I spawn a second soldier at (40, 40), run two frames and destroy it without a kill, which sends no trigger exit. After two more frames the door must be closed. Engine.Exceptions must stay empty, so touching the missing player or soldier must not throw.